Several public names in the game code are misspelled. The worst is the upgrade-finished event on PlayerUpgrade, spelled "Seccess", which views must subscribe to by that name. Others include EnableBackgound and IsUpdateToDate. The spellings should be corrected so the API reads properly and can be found by search.

DraggingAttachment subscribes UpgradeCompletedEvent to PlayerUpgrade's OnUpgradeAttachmentSeccess in Start and removes it in OnDestroy, so a destroyed view is not kept alive by the handler. The event's declaration and its doc comment carry the same typo. Renaming the event means the subscriber must change to OnUpgradeAttachmentSuccess in the same step. If only one side changes, the build breaks. It must be both += and -=. Otherwise the unsubscribe would point at a different member, or fail to compile. I am renaming outright, with no old-name alias kept. An alias would leave the misspelling in the public API, and everything is in one project.

The same cleanup also covers EnableBackgound becoming EnableBackground, used in CraftingView and VehicleStorageDetail, and IsUpdateToDate becoming IsUpToDate, used in GameMain. I still need to check that no other callers, including prefab or inspector wiring and string-based lookups, use the old names. A compile is the main check. Beyond that, a test should confirm that finishing an upgrade still triggers UpgradeCompletedEvent on a live DraggingAttachment, and does not trigger it after the view is destroyed.